Menu scenes start their music and play button sounds using bare numeric IDs: 1 for the menu BGM and 4 for the confirm sound effect. Nothing says what these numbers mean, and they break quietly if the sound table is reordered. Calls should name the intended sound.

In this scene's setup I call PlayBGM(1, true). In the button release handling I call PlaySE(4) in two places: when button 0 goes to SCENE_NEWS, and after the save in the 1..4 sound-setting branch. The same pattern appears across the other menu scenes, so only someone who knows the sound table can tell what 1 and 4 are. I'm using named enum members under CalterexTypes, Bgm.bgm_menu and Se.se_button_ok, alongside the existing SCENE_* constants. The enum definition probably sits in another changed file, and I still need to check it. I cast to int at each call site instead of changing the PlayBGM/PlaySE signatures. That keeps the Sound interface untouched and leaves the change purely cosmetic.

The main risk is the enum values. bgm_menu must equal 1 and se_button_ok must equal 4, or every menu sound changes silently. A test should pin those two values, or check that the Sound calls receive 1 and 4 as before. All the other scene files need the same substitution so no magic numbers remain.